In the friends test, the GraphQL result fetched as Alex is stored in a variable called `alexes`. That name suggests a list of Alex accounts, but the value is Alex's friends query. The variable should be renamed so the test reads correctly and is easier to follow.

The test waits for the friends list state and checks that the single accepted section lists "Alex Albatross". It then runs friends-all.graphql against the server as Alex, using `Golfer.GraphqlAsync` with Alex's password. It asserts that the first accepted friend's `person.playerName` is "Golfer", which confirms the friendship from Alex's side. The result is held in `alexes`, and that name misleads anyone reading it, because the value is Alex's view of his friends, not a collection of Alexes.

I am renaming the variable to `alexsFriends` and updating its single use in the assertion. Nothing else references it, so nothing else in the file needs to change. Behaviour stays exactly the same: same query, same path into the response, same expected value. No new test is needed. The existing assertion still pins down that Alex sees the golfer as an accepted friend.